The generated command code in the Oracle client backend emits its named-to-positional parameter conversion call against an unqualified `OleDbCommandExtensions`. That can bind to the wrong class or fail to resolve. The call should reliably reach the OleDb extension, so generated commands send correctly rewritten positional SQL.

Inside `Dalrazo.Rf.EntradaFabricacion.Bd.OracleClient`, the expression tree that builds the command assigns each parameter's `Value` from its field. It then adds `Sentencia.Llamada("ConvertNamedParametersToPositionalParameters", typeof(OleDbCommandExtensions), v_comando)`. Which type that bare name means depends on this file's using directives and the enclosing namespaces, and I haven't confirmed what it resolves to. The type I want is the one in `Dalrazo.Rf.EntradaFabricacion.Bd.OleDb`. Writing `Bd.OleDb.OleDbCommandExtensions` resolves relative to the enclosing `Dalrazo.Rf.EntradaFabricacion` namespace and removes the doubt. A fully global name would also work but adds nothing. Adding another using directive could create an ambiguity instead of fixing one.

The generated method is looked up by name on that type, so nothing else in the generator should need to change. A test should pin down the OleDb conversion itself. A repeated `@p_a` should become two `?` markers with copied values. A name with no matching parameter should leave a bare `?`. The new parameters should be named `@parameter0` onward in order and keep their `DbType`.